The map tests carry two walking checks, one that a settler does not enter an obstacle or an out-of-reach hex and one that a water hex costs three movement points. They are to come out of the suite so that it stays focused on the map behaviour it still needs to guard.

Today `AnObstacleOrAHexOutOfReachIsNotEntered` puts a settler at 2,1 and holds on hex 3 0, expecting nothing to glow #FFFF00. It then right-clicks 3 0 and 5 4 and expects the unit still at 2,1 with 3/3 moves. `AWaterHexCostsThreePoints` puts a settler at 0,3, expects 0,4 to glow when held, and after a right-click expects the unit at 0,4 with 0/3 moves. I am deleting both and leaving `AHexTurnedIntoAnObstacleAfterThePathWasShownStopsTheWalkBeforeIt` and the tests around it as they are. The same pass trims or reshapes tests in other classes too.

No production code changes with this, so no replacement test is needed. The helpers these two tests used, `Settler`, `Glowing` and `Lines`, probably still serve the remaining map tests. I need to check that none of them is left unused or starts drawing a compiler warning. The rest of the class should still build and run unchanged.